In the loop that builds separator rows for a grid, a local `thickness` variable exists only to copy `baseSepHeight`. That extra name suggests thickness could vary per row when it cannot. The code should use the base height directly so it is easier to read, with no change in where separators land.

For each row `rr` that has an entry in `rowToSeparatorText`, the loop copies `baseSepHeight` into a local `thickness`. It then uses `thickness` twice: once to compute `yTop` from `topPanel`, `SeparatorMarginBottom` and `CellMarginTop`, and once as the `Height` of the new `SeparatorRowInfo`. Nothing else ever assigns `thickness`, so the alias adds nothing. It also hints that thickness might one day differ per row, and a reader could go looking for that logic.

I'll drop the local and use `baseSepHeight` at both places. The values are the same, so `YTop`, `Height`, `RowIndex` and `Text` come out exactly as before, including for the first row, where `rowExtraBefore` may be zero. No other code should need to change. An existing layout test that checks separator `YTop` and `Height` should still pass unchanged. If there isn't one, a simple assertion that `Height` equals the base separator height would cover this.